The connector path views on the manufacturing diagram come up empty or incomplete. This affects Connector Path, Linked Connector Path, and Wire Path / Linked Wire Path from a connector's context menu. A connector placed with the 051 connector tool, and nodes drawn by the node-with-segment creator, do not get found or highlighted. The helpers look up connectors and nodes on layers those tools do not draw on. The path, node highlights and end-node marks should show for connectors and nodes made with the current tools, so users can trace a connector's topology and its wires.

Today ViewAllConnPath_Topology, in both the connector-name and the EntityPack overloads, looks for the base connector on the layer from AppHelper.GetLayer(design, MfgLayerCategory.MfgConn). The inline and end node highlighting, in those two and in a third path routine, counts and walks the figures on MfgLayerCategory.Sketch. The 051 ConnectorTool puts connectors on the Assembly layer, and NodeWithSegmentCreator draws nodes on the Node layer. So on a diagram built with those tools, the base-connector search finds nothing and the node loop iterates the wrong figure set. That leaves the highlight tool's red-figure list empty or wrong.

I'll point the connector lookups at MfgLayerCategory.Assembly and the node lookups at MfgLayerCategory.Node. I'll add a short comment at each call saying which tool draws there, so the link to the creating tools is visible. I could add a fallback that searches every layer or each old category in turn. But that could pick up look-alike figures from unrelated layers. It would also hide the real mismatch, so direct lookups are cleaner.

The same mismatch sits in sibling helpers, so they need the same fix. GetWirePath and the connector collection beside it read MfgLayerCategory.Schematic. The wire-list helper reads MfgConnForTable, and a table connector there carries the CircuitReference texts. All three should read Assembly, or the wire paths will stay empty even once the connector path works. The variable name totalSketchCnt is kept as it is, even though it now counts node figures. Renaming it is cosmetic.

For the test, I'll extend the existing connector-path helper so it can click any context-menu item path. Then for connector C1 and wire W1, I'll assert that Wire Path, Linked Wire Path and Linked Connector Path each yield the same figure set in _fs as the plain connector path. Comparing as sets avoids depending on order. That check pins down that every entry point now resolves the connector and nodes on the same layers.